The constants test checks that each CommEventConstants value matches its ErrorConstants counterpart, but it does so through two hand-written parallel lists of ten members. If someone adds a new event member, or reorders either list, the test can silently skip it or fail confusingly. I want the check to cover every event member automatically, so the two enums cannot drift apart unnoticed.

Right now the test pins comEventDSRTO to 1003 and comEventRxOver to 1008. It then compares an array of ten CommEventConstants casts against an array of ten ErrorConstants casts, pairing them by position. The pairing depends on the two lists being typed in the same order, and any event member left off the list is never checked. The naming convention already links the two enums: each event name is the error name with "comEvent" in place of "com", for example comEventBreak and comBreak. So I can derive the pairing from the names and skip the hand-kept list.

I'll loop over Enum.GetValues<CommEventConstants>(), build the matching name with value.ToString().Replace("comEvent", "com"), and resolve it with Enum.Parse<ErrorConstants>. Then I'll assert the integer values are equal. If a new event member has no error counterpart, Enum.Parse throws and the test fails, which is the behaviour I want. One thing to check: Enum.GetValues probably returns every member of CommEventConstants. If that enum also holds members such as comEvSend that don't follow the comEvent prefix, they'd map to names that don't exist. I need to confirm the enum holds only the comEvent-prefixed error events. The file needs a using System for Enum. The other assertions in the test stay as they are.